Two movement problems. Once the ball reaches top speed, a tilt or push in the opposite direction does nothing, so the player cannot brake or turn back until friction slows it on its own. At the river, rolling in over the west bank and crossing is unreliable: swimming can end too early, or the player is not carried back out onto the far bank. Braking at top speed should always work, and a crossing from either bank should swim across, drain water protection and end on the far side.

Right now the movement step applies the control force only when rb.velocity.magnitude is below maxSpeed. At or above that speed every push is dropped, braking included. I don't want to just remove the cap, because then speed has no limit. My plan is to always build the push and, only when the ball is at top speed and the push points along the velocity (positive dot product), take away the part projected onto the velocity. Pushes that slow the ball or steer it sideways still get through. Pushes that point against the motion keep their full force. I'll reword the maxSpeed comment to match. In the test, for input type 3, I'll first check that top speed is reached, then tilt the acceleration the other way and expect x velocity below -1 within half a second.

For the river, swimming stops as soon as the water bounds stop intersecting the collider. movedFromShore also calls StopSwimming with no condition. When the player is being pushed out over the bank, the collider can leave the water bounds while the player is still flying, or the shore callback can fire while the player is still in the water. I'll guard both cases. Swimming won't stop while flying, and movedFromShore will only stop swimming once the collider is out of the water. The test will put the player at the west bank with velocity +x and expect this order: swimming starts, flying starts with water protection lowered, and after two seconds the player is no longer swimming, is not dead, and sits past river.position.x + 3. I should still check how flying gets cleared, so that the new guard can't leave swimming stuck on.